In the asset upload routine of the cloud services plugin, two local variable names mislead the reader. The variable holding the HTTP reply from the get-upload-url request is called as if it were the URL itself. The multipart form that carries the session token, client token and file hash is called a query string, though it is sent as form data. Rename both so they describe what they hold. Behaviour must not change: the same request, the same status handling, the same form fields with their quoted names, and the same upload call.

Right now the method posts to the get-upload-url endpoint and stores the result in `uploadUrl`. That object is an HTTP response message: the code reads `IsSuccessStatusCode`, `StatusCode`, `ReasonPhrase` and `Content` from it. The real upload URL comes later, from `response.AssetUploadUrl` after the body is deserialized into `UploadUrlResponse`. So a reader sees `uploadUrl` and `response.AssetUploadUrl` side by side and could think they are the same value. The same goes for `queryString`. It is a `MultipartFormDataContent` holding SessionToken, ClientToken and FileHash, and it is passed as the form-data argument of the upload call. Nothing about it is a query string.

I'll rename the reply to `uploadUrlReply` and the form to `formData`. I'm not renaming the deserialized `response`. It is already reasonably named, and changing it would touch the `Status` and `AssetExists` checks for no gain. Both variables are locals, so every use sits inside this method and nothing outside it depends on the names. The renames have to reach every use: the success check, the console logging, the content read, the three `Add` calls and the argument in the upload call. Apart from the names, everything stays as it is. A failed status is still only logged and the body is still parsed. The upload is still skipped unless Status is "success" and AssetExists is false. The quoted field names keep their literal quote characters. The stream from `File.OpenRead` is still disposed by its `using` block.

Since this is a pure rename, a new test adds little. If the upload path already has coverage, it should keep passing unchanged. It is worth confirming that the multipart form still carries the three quoted field names with the session key, the client token and the lower-cased file hash, and that a reply reporting an existing asset still skips the upload.